The special-attack state clamps the hit position to the unit's attack range only for Bullets weapons, while the other attack states apply this to Effect weapons. Effect-type special attacks can therefore land beyond the unit's reach. They should be limited to range the same way.

Right now CState_Unit_SpecialAttack takes the target's position and limits its x only when the current weapon's weaponType is Bullets. For a player unit the limit is rightXPos plus attackRange. For an enemy it is the mirrored limit on the left side. The regular attack state is moving its clamp from Collider to Effect, and the missile port is moving its immediate-hit type from Fast to Effect. So the special attack is the odd one out. Its Bullets check probably lets Effect hits reach past the front edge and clamps bullets that should fly freely. I will switch the condition to Effect and update the comment so it says effect hits.

I am keeping the clamp's body as it is and changing only which weapon type triggers it, so all three states agree on one rule. Any remaining uses of Bullets or Collider elsewhere still need a look. A test should check that a player unit at rightXPos 10 with range 5, using an Effect weapon against a target farther right, hits at x 15. It should also check that an enemy is clamped on its left side, and that a non-Effect weapon keeps the target's real position.